A timed pipe read in the IPC client counts as successful as soon as its callback fires within the timeout, even if it delivered fewer bytes than requested or the read failed. Callers then treat a short or failed read as complete data. Success should mean that all requested bytes actually arrived within the timeout.

ReadThread starts an asynchronous read on pipeClient with BeginRead and waits on the complete event up to timeout. success is set to the result of that wait alone, so it goes true whenever OnReadComplete signals in time. The wait never tells us how many bytes came in or whether the read ended in an error. A pipe read can return fewer than count bytes, or zero at end of stream, and the caller would still see success. I probably also need to check whether OnReadComplete already calls EndRead itself, since ending the same read twice may fail.

My plan is to keep the IAsyncResult from BeginRead. Once the wait succeeds, I call EndRead on it and require the returned byte count to equal count. The && means EndRead is only called after the callback has fired, so it does not block past the timeout. If EndRead throws, the existing catch swallows it and success stays false, which is the behaviour I want. A test should pin down that a short read, a zero-byte read and a faulted read all leave success false, and that a full read within the timeout sets it true.